The level-button check gives up too early. Pigs on this level now take longer to reach the button, so the 60-second wait ends while they are still walking, and it reports "no pig reached the button" although nothing is broken. The run should wait long enough for a pig to actually arrive.

Right now `LevelButton` drags two blocks in through `LevelHud`. It then calls `LevelBoat.Step()` until `button.ButtonState` turns true, for at most 60 × 60 frames, which is 60 seconds. On timeout it logs the pig positions and returns. Pigs now respond to priority points and to one another's point events, so their paths probably take longer than before. The same pattern shows in the related boat runs, which are getting longer frame caps. I'll raise the cap to 60 × 150 frames and keep the guard, since it is still needed to stop a hung run.

The failure message states the duration as literal text, so it has to change to "150 s" together with the frame count. Otherwise it will report the wrong limit. The position dump stays as it is. That is what tells me where the pigs stalled when the button really is never reached.